The RTM data parser can return a raw value or multiply values, but it cannot give the base-10 logarithm of a value. Some real-time monitor readings need to be shown on a log scale. Callers should be able to ask ParseRtmData for the log10 of the value at the offset and get one result per record.

Today ParseRtmData reads one value per record at the offset when the operator is NONE, or when it is MUL with no dependent offset. It appends that value to retVal and skips the dependent-variable path. DIVIDE_2VAR needs dependent fields. A log of a single value needs none, so it belongs on the single-value path. A separate branch would only repeat the offset bounds check and the type dispatch. I'll add a LOG10 member to the OPERATOR enum and include it in that condition. After a successful read I'll replace the last element of retVal with Math.Log10 of it. When the read fails, the method has already returned null, so the transform never runs.

One edge case: zero or negative inputs give -Infinity or NaN and are not filtered. The test should pin down that the Int16 values 10 and 7 come back as 1.0 and Math.Log10(7).